The enum that says which side of a box a border is on (left, top, right, bottom, horizontal) is nested in the Border class under the unclear name c_a. Every piece of code that reads a border's position has to spell out Border.c_a.Left and similar, which tells a reader nothing and makes the PDF border-drawing code hard to follow and maintain. Please give this enum a clear, descriptive name and update its uses across the project, including the renderer's border-drawing switch statements. The rename must not change how borders are detected, offset or drawn.

In the WordPdfRenderer border routine there are two switches over each border item's BorderPosition. The first switch checks whether each side exists, using IsSupportedBorderStyle, and records half the line width as that side's offset, because a stroke is centred on its path. The second switch sends each item to its drawing helper. Left goes to DrawLeftBorderEdge, Top to DrawTopBorder, Right to DrawRightBorder, Bottom to DrawBorderJoin, and Horizontal to DrawHorizontalBorderSegment. Every case label names the nested enum Border.c_a. That name does not describe what the enum holds, and the enum's members already read as sides.

I'm renaming the enum inside Border to Side. That way Border.Side.Left reads the way it sounds. I could add a using alias in this file or a second enum that maps to the old one. Both would leave the unclear name as the real type, and the alias would only help this one file. A true rename fixes the problem everywhere, and the compiler catches any reference I miss.

The BorderPosition property's type changes along with the enum. Other files that declare or switch on the enum probably need the same edit, and I still need to look through the border model, the layout code and anything that serialises border positions. If any code builds the enum from its type name through reflection or a string, the compiler won't flag it, so I need to search for the literal "c_a". I keep the member names and their underlying values exactly as they are, so persisted or cast integer values still mean the same side.

Behaviour must stay the same. The offsets are still half of GetLineWidth, and each side still goes to the same helper with the same arguments. The existing rendering tests that draw boxes with different combinations of sides should produce identical output. One regression check worth adding renders a paragraph with all five border positions set and confirms that each side gets the right offset. If the enum is public, I should also check that each Side member keeps the same numeric value it had before.